The grid view code in the DataEdit WPF GUI carries using directives and type aliases that nothing references anymore. Examples are the Mediator namespace, the TextTable traversal, general-interface and enum namespaces, and the ViewColumn and ViewRow aliases. This clutter hides the file's real dependencies and produces IDE warnings. The directives should be tidied so each file lists only the namespaces it actually uses, with no change in behaviour.

This grid-view file under DataEdit.WPFGUI.ViewWindow.Main.Page.Shared.GridView imports WelmeLio.Core.Architecture.Framework.Mediator and three TextTable namespaces: Foundation.Traversal, Interfaces.General and TextStoreEditable.Enums. It also defines the ModelTextStoreDataColumn and ModelTextStoreDataRow aliases. I believe none of these is referenced in the body anymore, probably left over from earlier refactoring. ModelTextStoreDataView and the TextStoreEditable.Interfaces namespace are still needed, so those stay. I'm removing directives rather than restructuring code because the goal is only to make the dependency list truthful. The same sweep covers sibling files: one drops WelmeLio.Core.Architecture.Action.Operation and another drops WelmeLio.Core.MVVM.MessageMediation.

The one real risk is an extension method or type that resolves only through a removed namespace. That would show up as a compile error, not a runtime change. Before removing each directive I'll check the IDE's unused-using analysis and then rebuild. There is no new behaviour to test, so a clean build plus the existing grid view tests passing unchanged is enough.